The end-to-end tests read the server's state.json and look up held items by Kind alone. If the server holds items for more than one user, a test can pick up another user's item and pass or fail wrongly. Each test should check only its own user's items.

HeldItems parses state.json, walks the Items array and keeps every element whose Kind matches. It ignores who owns the item. That only works while a single user's data is in the state. Once items from other users can share the file, a Kind match alone can return a mix of owners. I want to narrow the filter to items whose UserId equals this test's user, and I am keeping that id in one constant so it is not repeated. Sorting or taking the first match would still hide the ownership problem, so I am not doing that.

Some items may have no UserId at all. I check with TryGetProperty so those are skipped instead of throwing. Other tests do the same lookup with Newtonsoft's items.Single and need the same user condition, one with this same user id and one with another. After the change, assertions should still find exactly the intended user's item for each kind.